Downloading a stored file through GetFileFromWebApi stops working once the SapInvokeHost setting is filled in. That setting names a web address for the converting host. The download then answers as if the file were missing, even though the file is sitting in this machine's store. Downloads should always read from the local file store under Img_Local, whatever SapInvokeHost says. A test should cover this case.

Right now GetFileFromWebApi builds its base folder by putting the SapInvokeHost setting in front of Img_Local, then appends strServerPath, which is the stored FILE_PATH. It checks that folder with IsInsideFolder and System.IO.File.Exists. When SapInvokeHost is empty this comes out as the plain local path and everything works. When it holds a web address, the base becomes a URL prefix glued onto a filesystem path, so File.Exists fails and the caller gets "需要下载的文件已不存在！". The host setting is for the converting service and has nothing to do with where this machine keeps its files. So the fix is to base the path on Img_Local alone. I could try to fetch over HTTP when a host is set, but the upload path writes into the local store, so reading locally is the right source. The IsInsideFolder containment check keeps the same base it tests against, so traversal paths and missing files should still be refused as the existing test expects.

For the test I upload a small PNG through UploadFile and look up its T_PF_FILE row through the T_PF_IMG_FILE group. Then I set SapInvokeHost to an unreachable address and download by FILE_PATH. The test checks that the exact bytes come back. The setting is process-wide, so I reset it in a finally block so other tests aren't affected. That needs the ConfigurationManager namespace imported in the test file.